The Translation Memories view has no way to open an existing language resource group. The open action, its context-menu counterpart and the dialog that lets the user pick group files are all built only when an optional compilation symbol is defined, and normal builds leave that symbol out. Users should be able to open language resource groups in every build.

In this registration file, `OpenLanguageResourceGroupAction` and `OpenLanguageResourceGroupContextMenuAction` are appended to the `IAction` collection only inside `#if LANGUAGE_RESOURCE_TEMPLATES`. The dialog service behind them is guarded the same way: `ShowOpenLanguageResourceGroups` on the controls interface and its implementation, which returns `CommonPaths.OpenLanguageResourceGroups(_studioWindow.NativeWindow)`. Meanwhile `NewLanguageResourceGroupContextMenuAction` and `ShowLanguageResourceTemplatePropertiesDialog` sit outside the guard. So normal builds can create a group and edit template properties but cannot open one. I'm removing the guard around the two registrations and around the interface member and its implementation together. Otherwise the actions would fail to compile, or the interface and its implementation would disagree.

I'm not defining the symbol globally, because that could switch on other code it still guards. The `TM_SERVER_WIZARDS` blocks stay as they are. Other files probably still use `LANGUAGE_RESOURCE_TEMPLATES` for the action classes themselves, so I need to check those. A test should confirm that both open actions are present in the resolved `IAction` collection in a default build, and that the controls interface exposes `ShowOpenLanguageResourceGroups`.